The PVP menu switches between the room/leaderboard view and the deck editor, but nothing outside the menu is told when this happens. The older edit-team screen pieces need that signal. Unit cells must stay locked unless the editor is open, and the leaderboard's deck preview must refresh to the saved units whenever the mode changes.

Right now PVPMenu moves between views only by calling Hide and Show on roomView and editDeckView. This happens on opening, where the room is shown at once. It also happens when EditDeck is entered with a 0.3f transition, and when the editor is left for the room, again over 0.3f. Other components have no way to observe these switches. So PVPUnitCell cannot lock itself outside editing, and PVPUnitFakeCell cannot reload PVPManager's saved units once an edit ends.

I'll add a small mode enum (leaderboard versus edit team) and a StateChanged event carrying the mode and an "instantly" flag. I'll initialise it with an empty delegate so firing it without subscribers is harmless. I'll raise it at each of the three transition points: instantly on open, and non-instantly on the two 0.3f transitions. I prefer an event over handing the menu references to every cell, because the cells and fake cells subscribe themselves in their Init. One thing to check is that the fake cells subscribe through their Init and never unsubscribe, so they probably live as long as the menu does. A test should pin down that cells end up locked after opening and after returning to the room, unlocked in edit mode, and that the fake cells show the saved units after each switch.